The conditional checks each use their own names for the same shared ideas. One reports the message type as ANYZERO, ALLZERO or NONE, others as NORMAL, One or PassIfOneZeroOccur, and each passes a different level (ERROR, INFO, Fatal, Normal) to the assert helpers while looking for Pass, PASS or Success. The shared enumerations now settle on one vocabulary: a single-value, any or all message type, one assert level, and one success result. This conditional must use those names so that it builds and reports the same way as its siblings, with no change to which inputs pass or fail.

Today the message getter in this class picks a condition type from `_ct`. When `_theFirstVcs` has more than one entry it uses ANYZERO if `_passIfAnyValid` is set and ALLZERO if not. With one or zero entries it uses NONE. It then wraps that type with `_negate` in a `ConditionalMessage`. The evaluation path first runs an equality test through `AssertTest.Equal`. If that gives false, it may run an ordered test through `AssertTest.GreaterThan` or `AssertTest.LessThan` against `theVal`. Each test is applied per element inside `Any` or `All`. Every call passes `_lt.ERROR` as the level and checks that `.Results == _rt.Pass`. Negation is applied per element, so "all negated" means no element passes.

The need comes from the enumerations themselves. The sibling conditionals under the Niem namespace are moving to `eCondType.Single`, `Any` and `All`, to `eLevel.L2`, and to `eResult.Ok`. That replaces a mix of NORMAL, One, PassIfOneZeroOccur, PassIfAnyValid, INFO, Fatal, Normal, PASS and Success. `_ct`, `_lt` and `_rt` here are probably aliases for those same types. If so, the old member names will no longer resolve, and this file has to follow. Mapping by meaning: ANYZERO becomes Any, ALLZERO becomes All, NONE becomes Single, Pass becomes Ok, and the level becomes L2 like everywhere else.

I rename the members in place rather than adding compatibility members or a local translation layer. Keeping old names around would keep the split vocabulary alive, and that split is exactly what this work removes. I also keep each ternary's structure exactly as it is: the `_passIfAnyValid` / `_negate` nesting and the `Any`/`All` choice. That way the only differences are identifier names, and the pass/fail logic is easy to check as unchanged. Collapsing the twelve near-identical lambdas into a helper is tempting, but that is a separate refactor and would muddy this one.

The level argument deserves care. Moving from ERROR to L2 is a real value change, not just a rename, if `AssertTest` does anything with the level beyond labelling, such as logging or severity. Here only `.Results` is read, so the boolean outcome should not depend on it. Still, how `AssertTest` uses the level needs a look before I trust that. The boundary for the message type also stays the same: the count test remains `> 1` here, which agrees with the `<= 1` test used in the siblings. Zero elements and one element both get Single.

Other places have to move together with this. Every reference to the old `eCondType`, `eLevel` and `eResult` members across the solution must be updated, or the build breaks. That includes whatever consumes `ConditionalMessage` and switches on its condition type to choose wording. Those consumers will probably need their case labels renamed too. The sibling files also pick up a `Xml_Information` alias, and one of them drops an unused `Library_AN.AN` import. I should check whether this file needs similar using adjustments.

A test should pin down the message type for zero, one and two first values under both settings of `_passIfAnyValid`. The expected types are Single, Single, then Any or All. It should also cover evaluation for equality, greater-than and less-than across all four combinations of `_passIfAnyValid` and `_negate`, with mixed matching and non-matching values. The results must match what the code produced before the rename. It should include the case where equality already passes, so the ordered test is never reached.